When an operation in the AppNeg layer fails, the catch block should record a useful message in appSession.ErrorMsg and return false. Today it only does that when the exception wraps an inner exception. If the exception has no inner exception, as with a simple validation or argument error, the handler itself throws a NullReferenceException. The real cause is lost and the caller gets an unhandled crash instead of false. Every one of these handlers should always record a message: the inner exception's message when there is one, and the exception's own message otherwise.

Each catch block in this file follows the same pattern. It catches Exception err, adds err.InnerException.Message to appSession.ErrorMsg, and returns false. That assumes every exception arriving here wraps another one. The assumption probably comes from data-access code, where the interesting database error sits inside a wrapper. Not every exception is a wrapper, though. When InnerException is null, reading .Message on it throws a NullReferenceException from inside the catch block. That new exception escapes the method, the original error is discarded, and the bool-returning contract (false plus a message) is broken.

I want to keep the current preference for the inner message, since callers and users are probably used to seeing the more specific cause. I'll fall back to err.Message only when InnerException is null. A conditional expression inline in each catch does that and leaves everything else in the blocks untouched. I considered a shared helper or always walking to the innermost exception through GetBaseException. The helper would be tidier, but this is a small targeted fix across ten identical sites. GetBaseException could change which message appears when exceptions nest more than one level deep, and I don't want to change behaviour for cases that work today. I'm also not using the null-conditional operator, because I'm not sure of the language version the project targets. The explicit null check works everywhere.

Edge cases: with a single level of wrapping the output is unchanged. With no wrapping, the outer message is now recorded instead of the handler crashing. With deeper nesting, only the first inner message is still recorded, exactly as now. Two of the handlers sit one level deeper, inside nested blocks, and they need the same treatment. Other files in the project may use the same err.InnerException.Message pattern and still need a look, but this change stays within this file.

A test should force each method to throw an exception with no inner exception, for example by passing input that triggers a plain Exception or ArgumentException. It should assert that the method returns false without throwing and that appSession.ErrorMsg contains the outer message. A second case should throw a wrapped exception and assert that the inner message, not the outer one, is the one recorded.